The full inventory panel and the screens around it (the stall UI, the furniture storage box, the HUD) each name their events from a different identifier set. When one screen sends a notice, such as a slot change, a gold change, a selection change or a floating-text tip, the others listening for "the same" thing may be using another name and never hear it. I want every event these screens send or listen for to come from one shared set of identifiers, so that each sender and listener agree by construction. Then a gold or slot change made in one panel shows up in all the others.

Today the full inventory panel speaks only in SceneEvent values. On open it registers OnInventoryDataChange and OnPlayerGoldChange, and OnUIDestory unregisters the same two. It dispatches CHANGE_ITEMDESCRIPTION when the selected slot changes and CLOSE_FULL_INVENTORY after pushing player data to the server. The fold-into-stall paths send INVENTORY_DATA_CHANGE and INVENTORY_STALL_UPDATE. INVENTORY_SELECT_CHANGE goes out on selection, and SHOW_AUTO_FLOAT_TEXT when the inventory is full. Its neighbours each use something else. The stall UI listens on GameEventID values, the furniture box dispatches through GameEvent casts to uint, and the HUD registers through EShareEventDef. A gold change or a storage-box refresh therefore has several names, and a dispatch in one vocabulary does not reach a handler registered in another. That is the root of the mismatch.

The fix is to move all of these screens onto the single EventID set at the same time, and not to add translation shims between the old enums. Bridging would keep four vocabularies alive and make each new event a matching exercise. In this panel the mapping follows meaning. Slot data changes become ITEM_INVENTORY_SLOT_CHANGE, which the HUD also registers for its OnInventoryDataChange. Gold becomes GOLD_WITH_SELF, which the stall UI and HUD also use. The item description refresh becomes ITEM_SLOT_INFO_UPDATE, and selection becomes INVENTORY_CHANGE_SELECT, which the HUD also registers for its OnSelectedItemChange. The full-inventory warning becomes FLOATING_TEXT, the same id the furniture box and stall UI use for their tips. The stall or box refresh after a fold becomes STORAGE_BOX_DATA_CHANGED. The furniture box dispatches that id from its own fold, add and set paths, and the stall UI registers OnStorageboxDataChange on it. So this panel's folds should now reach the stall's handler directly.

One mapping changes meaning slightly. The close notice becomes ToggleFullInventory, not a dedicated close event. The panel only sends it from its own close path, while open, so a toggle should close it. Still, whatever handles ToggleFullInventory needs a look, to confirm that a toggle received while the panel is open really closes it and never reopens it.

The registrations in OnUIOpen and OnUIDestory must change together and use identical ids. Otherwise a stale handler stays attached after the panel is destroyed, or the unregister silently does nothing. The payloads stay as they are. The slot index is cast to int for the inventory slot change, targetSlotIdx goes out unchanged for the box update, and _currentPageSelectedSlotIdx is still sent with the item for the description. Listeners that now share an id must read the same argument shape. That applies to the stall's OnStorageboxDataChange, which now receives targetSlotIdx from this panel as well as slot from the furniture box, and to the HUD's OnSelectedItemChange. I should check that both expect what this panel sends. The furniture box and HUD cast to uint while this one passes the id directly, as it did with SceneEvent, so the dispatcher probably accepts both forms. That needs confirming.

Beyond this file, every other sender and listener of the old enums has to move too, or there is a window where half the game uses the new ids and half the old ones. Once nothing references SceneEvent, GameEventID, GameEvent or EShareEventDef for these events, the old definitions can probably be retired. I'll check for other users first.

A test should pin down a few things. Folding an item from this panel into the stall fires the stall's storage-box handler with the target slot. A gold change updates both this panel and the stall UI. Selecting a slot reaches the HUD's selection handler. An inventory-full split produces the floating text. Closing the panel sends the toggle and leaves it closed. Opening and closing it repeatedly leaves no handlers registered.